In the in-game GM/debug panel, a first-level page's sub-pages never show up as buttons, so anything nested beneath a first-level page cannot be reached from the menu. Every page should list its own children, whatever its depth, so the whole page tree is navigable.

Today the children of CurrentPanelData are drawn only when the page has no parent or its parent's panelId is not 0. The comment explains the intent: a first-level page's siblings already appear in the home-page list above, so this avoids showing them twice. But the loop draws childs, not siblings. For a page directly under the home page, its own children are hidden, and nothing else draws them. So the condition cuts off navigation one level down, which is the bug.

The fix is to drop the condition and always loop over CurrentPanelData.childs, drawing a button that calls OpenPanel with each child's panelId. That may make some entries appear twice, because the home-page list above is still drawn. That is acceptable for a debug menu, and it beats having unreachable pages. I still need to check what the earlier block draws when a first-level page is open, since I may want to trim real duplicates there instead. A test should open a first-level page that has children and confirm a button shows for each child.